NumericTextBox loses precision on long numbers. Formatting "12345678901234567" with English grouping should give "12,345,678,901,234,567", but the last digits come back wrong. The Number property has the same fault. A box left holding only "-" also misbehaves when it is formatted, when focus leaves it, or when Number is read; Number should then be empty. Input validation is also inconsistent: Single rejects grouped text like "1,234.5" that Double accepts, and LargeInteger accepts text that Integer would reject. Every digit a user types should be kept, and each input type should accept a consistent shape of number.

The static GetFormattedText parses the input with double.Parse in all three branches: English, Nepali and NONE. The Number getter does the same before calling ToString(). A double holds only about fifteen to seventeen significant digits. A seventeen-digit integer such as 12345678901234567 therefore cannot be stored exactly, and grouping it prints a rounded value. This is the cause, and it sits in the parse, not in the grouping format strings. The fix is to parse as decimal, which holds 28 to 29 significant digits exactly. The format strings ("#,###.##" style and the Nepali decimalFormat) work on decimal without change. A double with a "R" format would not help, because the digits are already lost at parse time.

Decimal has one behaviour that double lacks: it keeps its scale. decimal.Parse("1,234.50").ToString() gives "1234.50", not "1234.5". The NONE branch is documented as turning "1,234.50" into "1234.5", and an existing test pins "1,234.50" to "1234.5". So I format with "G29", which prints the value without trailing zeros, and the Number getter does the same so it still returns "1234567.5"-style text. I still strip commas afterwards as a guard. The parse styles do not include AllowExponent, so "G29" never has to round-trip scientific input, and I don't expect it to produce an exponent for these values. One difference to keep in mind: decimal's range tops out near 7.9e28, so text beyond that now throws OverflowException where double would have accepted it with lost digits. For a text box that is far past anything realistic, but it is worth noting.

Next, the lone minus sign. A user starting a negative number, or clearing one back to "-", leaves text that no Parse style accepts. The instance GetFormattedText(string) short-circuits only on blank text, so "-" falls into decimal.Parse and throws. That method probably runs when focus leaves the box. I return the value unchanged when its trimmed form is "-", which leaves the user's partial entry alone. The Number getter needs the same guard and should return string.Empty, as it does for a blank box, because "-" is not a number. I update both doc comments to state this.

In the validation switch, the Single case parses with NumberStyles.Float only. Double uses Float | AllowThousands, so "1,234.5" passes for Double and fails for Single. I add AllowThousands to Single. LargeInteger parses with Float | AllowThousands. Float includes AllowDecimalPoint, AllowExponent and surrounding whitespace, which the Integer case does not allow. I give LargeInteger the same AllowLeadingSign | AllowThousands the Integer case uses, so the two integer types accept the same shape of text and differ only in range. Any other place that depends on LargeInteger accepting decimal-looking text still needs a look.

Nothing in the Nepali branch's sign handling or decimal-place logic needs to change beyond the parse type. The English branch still ignores decimalPlaces and keeps up to two rounded decimals. Decimal rounding through the custom format follows the same away-from-zero rule that the format path applies to double.

The tests should cover several cases. English grouping of "12345678901234567" must give "12,345,678,901,234,567". "1,234.50" under NONE must still give "1234.5". Single must accept "1,234.5" as valid input. A box whose text is "-" must give an empty Number after its leave handler runs, and must not throw. The existing LargeInteger case "12345678901" should still pass.